When a sheet has fewer columns than its catalog structure expects, the error message reports a found count that is one lower than the real number, which misleads users trying to fix their workbook. The message should show the expected and the actual column counts exactly. Starting Excel should also work reliably through the standard Visual Basic object-creation path.

Right now, when `EntireSheet.GetLength(1)` is less than `columns.Count`, `OnError` reports `columns.Count` and then, in parentheses, `GetLength(1) - 1`. The comment next to it even says it "shows the count minus one". That subtraction is probably a leftover from thinking of 1-based array indexes. `GetLength` returns the length of the dimension, not its upper bound, so the real found count is the value itself. I'll report `GetLength(1)` directly and rewrite the comment so it says the message shows the expected and the found counts. The comparison stays `<`, so extra columns are still ignored and only too few columns block output.

For Excel startup, I'm replacing `Activator.CreateInstance(Type.GetTypeFromProgID(...))` with `Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application")`. That probably means the project needs a reference to Microsoft.VisualBasic, which I still have to check. The existing null check on `xlApp` stays as it is. A test should feed a book with too few columns and assert that the message carries the exact actual count, and also that no .dat or .txt files are produced.